SetPlayerStats in UIController wraps several PlayerPrefs.SetInt arguments in redundant parentheses, for the score, lives, pods and bullet level values. This clutter makes the method noisy and inconsistent with neighbouring calls like the ship level one. Tidy it so every save call reads the same way, with no change in what gets stored.

SetPlayerStats saves the player's run state to PlayerPrefs. Four of the SetInt calls (CurrentScore, CurrentLives, CurrentPods and CurrentBulletLevel) pass their value inside an extra pair of parentheses around a plain field or a single method-call result. Those parentheses group nothing, so they change no evaluation order or type. They are just visual noise, and they make these lines look different from the CurrentShipLevel, CurrentHealth and CurrentOverdrive calls right below, which pass their values bare.

I'll drop the redundant parentheses on those four lines and leave the keys, the values and the order of writes as they are. The MouseMovement guard and the float saves stay untouched. Because this is purely syntactic, the compiled behaviour should be identical. No other code needs to change, and a test would only have to confirm that the same keys still receive the same values after SetPlayerStats runs.